The 3D quality setting now has a fourth level, Ultra, alongside Low, Medium and High. Today a saved Ultra choice is not kept across restarts: on load it falls back to High. Players who pick Ultra should find it still selected after relaunching.

When DesktopSettings loads, it reads the quality line as an integer and clamps it with Math.Max(0, Math.Min(2, ...)). That fit the old three levels. The Render3DSettings comment now defines 0 Low, 1 Medium, 2 High, 3 Ultra, so a saved 3 gets clamped to 2 and Ultra is silently lost on every load. The fix is to raise the upper bound to 3 and keep the lower bound at 0. I prefer this to dropping the clamp, because hand-edited or corrupt files should still land inside the valid range.

The save side probably writes the int unchanged, but I still need to check that, and also check whether any other place, such as an options menu cycle or the renderer's switches, assumes a maximum of 2. A test should save Quality 3 and reload it as 3, confirm that 5 clamps to 3 and -1 clamps to 0, and confirm that older files with no quality line still load.